Screen views name their windows in different ways: some use UIName strings, some WindowID, some a WidowUIName enum cast to int. This makes window identity hard to follow and easy to get wrong. Every screen view, ZeRiListPage included, should name its window through one shared identifier scheme.

ScreenView_ZeRiListPage passes UIName.Window_ZeRiListPage to LoadWindows, ShowWindow and UnLoadWindows. Not all of its sibling views agree with it. The Hao/He/Hu pages pass WindowID values, and KeFuChatPage casts a WidowUIName enum to int. The UIManager API therefore takes window identities in more than one form. I am converging every view on a single integer key taken from WinEnum, so ZeRiListPage will pass (int)WinEnum.ZeRiListPage to all three calls. I could have kept the UIName strings, but the KeFuChatPage view already uses the int-cast enum form, so moving everything to that form is the smaller step. The enum also gives compile-time checking that a string does not.

The behaviour should otherwise stay the same. IsLoad still mirrors IsLoadPage, and the window is always loaded but only shown when IsLoadPage is true. The same swap has to happen in every other screen view. WinEnum probably needs a ZeRiListPage member whose int value matches what UIManager expects for this window. A test should check that BeginInit(false) loads the window without showing it, that BeginInit(true) shows it, and that BeginExit unloads the same window ID.